The Quarovo pump history event enum in the common constants lists many events twice under different names. A pump stop appears as PumpStop, PumpSuspended and PUMP_MODE_CHANGED, and a temporary basal start appears as TempBasalStart, BasalAbsolute and TEMPORARY_BASAL_RATE. Some of these names are also misleading: the date and time change events are called BasalPercentageChange and BasalPercentageChange2. Import and basal-state code reference whichever name the author happened to pick, which makes the event handling hard to read and review. Each pump event should have exactly one name, and every consumer should use it.

The event enum in the pump history region carries several naming schemes side by side. There are the descriptive PascalCase names, there is a second PascalCase set (BasalSetting, BasalProfileA/B, PumpSuspended/PumpSuspended2, BasalAbsolute, BasalPercentageChange/2, BolusInsulin, AlarmMessage), and there is an upper-case set (PUMP_MODE_CHANGED, DELIVERY_STATUS, STANDARD_BOLUS, DELAYED_BOLUS, TEMPORARY_BASAL_RATE, INFUSION_SET_PRIMED, CHANGE_DATE and others). The consumers reveal what these mean. The basal-rate state code treats BasalPercentageChange/2 as a clock change that shifts the temp window, so these are really DateChange and TimeChange. PumpSuspended/2 correspond to PumpStop/PumpStop_2, BasalSetting to SelectBasalProfile, and BasalProfileA/B to ChangeBasalProfileA/B. In the value parser, STANDARD_BOLUS maps to BolusDelivery, DELAYED_BOLUS to BolusDeliveryPostponed, the TEMPORARY_BASAL_RATE pair to TempBasalStart/TempBasalFinished, and the primes to InsertSetFilled/CartridgeChange.

I plan to keep the earlier, descriptive members and delete the redundant names, leaving only the event types that have no equivalent: BasalAbsolute2, BasalUnknownRecord10, PumpOn, InfusionchangeOFF, CarbohydrateEXchanges, the OTP bolus variants, NORMAL/QUICK/MANUAL/FORCED_BOLUS, the extended and combi boluses, SELF_ADAPATION_INSULIN, SETTING_CHANGED, a few alarms, TDD_AMOUNT and the caps. I could instead add the old names as aliases with equal values, but that keeps the confusion and would break switch statements that list two names for one value as separate cases. I could also rename the canonical members to the upper-case style, but that would touch far more code.

The real risk is the numeric values. The members in this part of the list have no explicit initialisers. If the enum relies on implicit numbering, dropping members in the middle shifts every later value, for example TDD_AMOUNT and MODIFIED_BOLUS_AMOUNT_CAP. I need to check whether these values are persisted, cast from raw pump record codes, or mapped through a lookup table before I delete anything. Every reference then has to move to the surviving name: the parser switch, the basal state machine, and probably the alarm and clock handling that used OCCLUSION_ALARM, CARTRIDGE_EMPTY_ALARM, LOW_BATTERY_ALARM, CHANGE_DATE/CHANGE_TIME, POWERUP and NEW_BAS_A/B. Those likely map to PumpOcclusion, OutOfInsulin, LowBattery, DateChange/TimeChange and the profile members, but each needs confirming. The exception text "Can not parse value for PUMP_MODE_CHANGED" can stay as it is. The codec enum also gains the EventStatusInfo entries, which is a separate addition.

Tests should feed a representative readout through the import and pin down the results. Pump stop handling must still act only on the version-specific stop type. Temp basal start must set IsRunning only for TempBasalStart. Date and time changes must shift the active temp window. Delayed and forced boluses must still be flagged as food boluses. Any stored event values must also round-trip unchanged.